When I export customers, the address columns do not hold what QuickBooks holds. The fifth billing address line lands in the BillAddr4 column and overwrites the fourth, so BillAddr4 shows the wrong text and BillAddr5 stays empty. Only the first two shipping lines come through at all, so the third, fourth and fifth shipping lines are lost. Each billing and shipping address line, one through five, should export into its own matching column. Customers with long addresses, such as those carrying care-of or suite lines, should come out complete and in the right places.

The customer export fills a DataRow from each QbCustomerList object. It does this in two places: one builds each column with a chained null-coalescing assignment, and the other uses if/else pairs. In the first block, the billing lines map Addr1 and Addr2 directly, Addr3 from AddressLine3, and then BillAddr4. The next statement writes BillAddr5 into dr["BillAddr4"], a plain copy-paste slip. Because it runs after the BillAddr4 assignment, it overwrites line four with line five and leaves the BillAddr5 column untouched. On the shipping side both blocks only know ShipAddr1 and ShipAddr2.

The export is not the only gap. On the parsing side, the BillAddress branch reads Addr1 through Addr3 but has no cases for Addr4 or Addr5, so BillAddr4 and BillAddr5 are probably never filled from a response to begin with. The ShipAddress branch has a comment admitting there is no Addr3 case. The QBXmlCustomerList enum stops at Addr3, and the customer model has no ShipAddr3 through ShipAddr5 fields. Fixing only the column name would stop the overwrite, but the data would still be missing upstream.

So several pieces move together. I add Addr4 and Addr5 to the enum, so the parser can match node names the same way it does for the existing ones. I add ShipAddr3 to ShipAddr5 to the model, following the existing m_ShipAddr pattern with its simple getter and setter. Both places that parse BillAddress need Addr4 and Addr5 cases, and the ShipAddress branch needs Addr3 to Addr5, after which the stale comment can go. In this file I correct the BillAddr5 key and add the three shipping lines to both row-filling blocks, keeping each block's own style: chained assignment in one, if/else in the other. I would rather not merge the two blocks into a loop or helper here. That would widen the change beyond the bug, and the surrounding code fills every column explicitly.

Billing line three is still stored as AddressLine3 rather than BillAddr3. That asymmetry is odd but already works, so I leave it. Absent lines have to come out as empty strings, matching the existing null handling, so customers with only two lines still export cleanly. The DataTable also needs ShipAddr3 to ShipAddr5 columns, and BillAddr5 needs to exist as a column. Where those columns are defined still needs a look, because assigning to a column that does not exist throws at runtime.

The first block also writes the defaulted value back into the model object, and the new shipping lines follow the same pattern. That is harmless, since the value is only an empty string standing in for null.

The test should send a customer whose billing and shipping addresses each use all five lines with distinct values, such as B1 to B5 and S1 to S5. It should then export customers and assert that BillAddr1 to BillAddr5 and ShipAddr1 to ShipAddr5 read back in order. Distinct values per line catch both the overwrite and any shifted mapping. Reading all ten columns also catches a column that is missing.